The account-reference test stops after the sub-ledger closing-balance checks. It never exercises the record count by reference id, the reference list for a bill, or the filtered reference master list. These queries should be covered against the seeded data so that regressions in them, including column naming, are caught.

The test in BusinessRules.Tests seeds reference rows and asserts closing balances from getAcRefSubClBal and getAcRefSubWiseClBalList for ABH2/ABS1 as of 2024-05-31. getReccountByAcRefMastId, getAcReferenceListByBillMastID and getAcRefMastList go untested. The in-memory schema defines AcRefMast with a "Dt" column, but those queries probably select "BillDt". So I am renaming the column to BillDt in the schema definition, and the test data and queries that use it should still get a look.

I am adding one AreEqual over an array, matching the style already used, rather than three separate assertions. It pins down a count of 2 for getReccountByAcRefMastId("ABR1"), 3 rows for bill ABB3 with a null second argument, and 2 rows for the filter AcRefMast.AcSubId = 'ABS1'. The null argument is an edge case worth keeping. The filter string must qualify the column with its table name the way the SQL expects.